The generic pump setpoint view no longer builds against the current application globals. It checks the unit setting against a metric value that no longer exists, because the unit setting now distinguishes only Celsius (metric) and American. Metric users must still see head values in metres with the MWS unit, and American users must see feet. The double-pump handling also names an operation mode that needs correcting. The addition display should be switched off when a double pump runs in reserve operation. The view should compile and behave as before for both unit systems.

The view decides in several places whether to show values unconverted or to convert metres to feet. It makes that decision by comparing ServiceTool.Core.Globals.ProgramUnits with ServiceTool.Core.Globals.ProgramUnit.Metric. The places are the value-changed handler, restoring the previously set value, the fallback default of 4, the current-value update from the knob, and the two spots that choose the unit text (MWS for metric). In Globals, ProgramUnits is now typed as ConversionUnits, which has Celsius = 0 and American = 1. Its doc comment says Celsius is the metric system, and American means feet, Fahrenheit and US units. There is no ProgramUnit enum left to compare against, so every one of these comparisons fails to compile.

The fix is to compare against ConversionUnits.Celsius wherever the code now uses ProgramUnit.Metric. The name "Celsius" reads oddly for a length decision. Still, the enum documents Celsius as meaning metric, and it is the only metric value the setting can hold. I could add a Metric alias to the enum or a helper such as IsMetric in Globals. That would touch shared code that other files already depend on, and two names for one value invite mismatches. A direct comparison keeps every branch as it is. The feet conversion stays in the else branches unchanged, and only the condition that selects it is updated.

There is one edge case. The branches are written as "if metric, else convert", so any value other than Celsius falls into the feet path. With only two enum members, this means American, which is the intended behaviour. If the enum ever gains a third member, it would silently be treated as American. I will leave that structure alone rather than restructure six call sites.

The double-pump block sets GenericDisplay1.AdditionOperationEnabled to true in its first branch and to false in an else-if for DoublePumpBetrieb.Parallel. That else-if should be about reserve operation, where only one pump runs and an addition display makes no sense. I will change it to DoublePumpBetrieb.Reserve. I still need to look at the condition of the first branch and at the members of PumpEnums.DoublePumpBetrieb. That will confirm the two branches cover distinct modes, and show whether Parallel still exists in that enum at all; it probably does not, or it overlaps the first branch. Any mode matching neither branch leaves AdditionOperationEnabled at its previous value. That is the same as today, and I am not changing it here.

Other files probably still reference ProgramUnit.Metric or ProgramUnit.Imperial-style values. I should search the project for ProgramUnit and update each use the same way. The settings loader that assigns ProgramUnits should also be checked, so it stores a ConversionUnits value. Since Celsius is 0, a default-initialised setting means metric.

A test should pin down both unit paths. With ProgramUnits set to Celsius, a new value should reach GenericDisplay1.CurrentValue unchanged and the unit text should be the MWS text. With American, the value should come out converted to feet with the matching unit text. The setting should also be restored afterwards, since the test mutates static global state. For the double pump, one check should assert that reserve operation sets AdditionOperationEnabled to false.